The data-access classes are full of needless ceremony. Query methods build a SQL string, store the result of `dataView` in a temporary and then return it. Some wrap a single string in a StringBuilder only to call ToString on it. The train-info comparison converts values to float that are probably floats already. Elsewhere there are unused locals and redundant ToString or Convert calls, which clutter the build with warnings and make the methods harder to read. I want this code tidied so each method states its intent directly, without any change in behaviour, query text or results.

The methods in this class that return a DataView all follow the same shape. They compose a SQL string from fixed text and SafeSql-wrapped arguments, pass it to `dataView`, put the result in a local `dv`, and return `dv`. The local adds nothing. In a few places, such as getCheciDetail, getProviceZhan and getAllLineID, the string is first passed to a StringBuilder constructor and then read back with ToString, with no Append in between. Another method calls ToString on `sql`, which is already a string. I plan to return the `dataView` call directly and pass the plain string. The SQL text stays the same character for character, so the queries sent to the database do not change.

I am keeping the StringBuilder in the station-line query near the top of this group. That method really does build the statement in pieces: a constructor argument plus two Append calls. Folding it into one concatenation would be possible, but it reads worse and gains nothing. The only change there is dropping the temporary before the return.

The larger condition that decides whether a train record is unchanged compares each fare column, read with Convert.ToSingle from the DataView row, against Convert.ToSingle applied to the incoming yingzuo, yingwo, ruanzuo and ruanwo. If those parameters are already float, the second conversion is an identity and can go. I need to confirm their declared types before removing it. If any of them were double or decimal, dropping the conversion would make the comparison happen at a different precision and could flip the result. The string Equals checks, the Convert.ToInt32 checks on procKilo and flag, and the non-short-circuit `&` between the terms all stay exactly as they are.

The same kind of cleanup applies in neighbouring files. One train-data importer creates FileControl instances it never uses, one of which I believe shadows another declaration in its scope. It also catches `Exception e1` without using `e1`, calls ToString on tokens that are probably already strings, and wraps seqNumber in Convert.ToInt32 where it is probably already an int. I will check each of those types rather than assume. The epiao and gateway helpers have the same temporary-then-return pattern, plus a `gwid = "0"` initial value that is always overwritten. One of them also computes a date string it never uses. The gateway update creates a Hz2Py instance it never touches. Before I delete that, I should make sure its constructor has no side effects anyone depends on. On the page, the cookie Value is already a string, so its ToString is redundant.

Edge cases are mostly about keeping exceptions where they occur. For example, ExecuteScalar returning null still throws on ToString after inlining, as it did before. I am not changing that behaviour here, only the shape of the code. The Czpiao date string keeps its "yyyy-MM-dd" format.

For verification, I would compare the SQL strings each rewritten method produces before and after for representative inputs, including empty filters, and expect them to be identical. I would also run the train-record comparison with matching and non-matching fare values to confirm the outcome is unchanged. Beyond that, a clean build with fewer warnings is the main signal.